The test run tests are hard to read. Every signal is spelled out as a cast enum member, helper calls carry class prefixes, and printer checks are nested calls. Worse, the accept/reject test starts the script through the manager directly. It never goes through the device START signal, so it does not check which FINISHED/PASS/FAIL signals the station sends back after an operator accepts or rejects. One test name also misdescribes what it checks. I want the file shorter and clearer, the accept/reject path covered end to end through the device, and test names that say what the tests verify.

Today the test class keeps a static Finished0 tuple. Everywhere else it writes signals out as ((uint)SMBaseSignals.X, nest) and starts nests with _device.FeedSignal((uint)SMBaseSignals.START, n). Calls to UseDatabases and WaitFor go through the TestAppData prefix. Printer checks compose two helpers, Count(Printed(), "Result: PASS"), and Printed itself returns the whole file text. All of this is noise around what each test really asserts. The accept/reject test has a real gap: it calls _tms.ScriptCommand(0, ScriptOperation.Start), awaits the returned task and checks manager.LastRun.Passed. That skips the state machine entirely, so nothing tells us the station reports the operator's decision to the device.

For readability I'll add static usings for TestAppData and SMBaseSignals. That lets me write FINISHED, START and WaitFor bare. A small Sig(signal, nest = 0) helper builds the (uint, byte) tuples, so Finished0 can go. Start(nest) feeds START into the device. Printed(text) will return how many times the text occurs in the printer file, or 0 when the file is missing, and Count goes away. Station becomes flatter: I build the script with its steps first, save it in a short-lived TEDatabaseService scope, and then configure _tms outside that scope. LoadScript works by script.Id, so the random name suffix and numbered step names probably aren't needed. I should still check that nothing enforces unique script names, because every Station call will now insert a script called "run". Rows just inlines its options. The parameter renames in Refuse are cosmetic, and the interface still matches by position.

The accept/reject test should drive the real path. For each answer, which is AcceptCommand and then RejectCommand, I record the current SentSignals count, call Start(0) and wait for service.Enabled. Then I execute the answer and wait until two more signals have been sent and _tms is no longer busy. After the loop I assert the full sequence: FINISHED, PASS, FINISHED, FAIL. I considered keeping the awaited ScriptCommand task and only adding signal checks. But ScriptCommand isn't what the device triggers, and waiting on the signal count is the same pattern the other start-frame tests already use. The sequence check replaces the direct LastRun.Passed assertion, because the PASS and FAIL signals carry the same verdict. The per-iteration check that service.Enabled goes false stays.

In the statistics test, the repeated new StatisticsService().PassFailStatistics becomes a local Stored() function. Naming its return type needs a using for IDEA.CommonModels.Statistics. Each call still builds a fresh service, so it still reads what was persisted to disk rather than the in-memory copy.

One check gets slightly weaker and I want to be deliberate about it. The delivery-failure test asserted that the printed text was exactly empty. With the counting helper I'll assert Printed("Result") == 0 instead. That still proves no result was printed before the retry. It would only miss output that doesn't contain "Result", which the print paths here don't seem to produce. The rename of the print-failure test to "..._and_printed_again_without_recounting" matches what it asserts: after the operator resolves it, exactly one "Result: PASS" is printed and Total stays at 1.

What the tests must still pin down is unchanged. The single-nest start sends FINISHED and PASS on nest 1 and leaves nest 0 untouched. Multi-nest mode reports FAIL when any nest fails. A refused start sends FINISHED and FAIL without calling any method. Delivery and print failures are retried without a second count. The accept/reject flow now also has to show the PASS-then-FAIL signal order reaching the device.